The production-list test for basic customer orders does not go through the order window. It builds the save batch by hand, which only copies what frmEditarPedidosCteBasico is believed to send. If the window's own save path changes or breaks, the test can still pass. I want the test to take both orders the way a user would: open the basic order editor, enter the article by code, type the quantity in the grid, add the comment and delivery date, and save. It should also check the prompts the user sees. Then the summed production list proves the real path works end to end.

Right now LaListaDeProduccionSumaLosPedidosDelDia writes each of its two orders directly. For each decimal quantity, 2 and 3.5, it declares a session variable through claseConexion and appends the calls from clasePedidosCteBasico: SiguientePedido, InsertPedidos with "PUBLICO EN GENERAL" and a total of quantity times ten, DeleteDetallePedido, and InsertDetallePedido with "PZA", price 10 and the note. It then sends the batch with LlamarSp and asserts true. After that it reads LeerDetallePedidoProduccionDiferentesArticulos for the delivery day.

The weakness is that the batch is my copy of what the form does, not the form itself. The defaults the form fills in, the pricing, and how the grid turns a typed quantity into a detail row are never exercised. So the test proves the data layer sums rows, not that orders taken in frmEditarPedidosCteBasico end up in the list.

The other test files already use a pattern that fits here. _e.Abrir opens a window and returns the messages shown while it was open. Entorno.Llamar calls the form's private handlers, and Entorno.Control fetches named controls. I'll open frmEditarPedidosCteBasico with _IdPedido = 0 and _IdSucursal from claseMireDor, then call BuscarCodigo with "0001" and expect exactly one row in dgvDetalle. I'll write the quantity into dgvcCantidad as a string, since that is what a user types. I'll call ModificarLocal with row 0 and that column's index, as the cell-edit handler would, so the form recalculates. Then I'll put the note in dgvcComentarios, set dtpFechaDeEntrega to the far-future delivery date, and call GuardarPedido. The quantity loop becomes strings "2" and "3.5", which also checks that a decimal typed in the grid survives. claseConexion and the hand-built batch go away. The test needs System.Windows.Forms and System.Collections.Generic.

There are two edge cases to watch. The delivery date is random, 400 or more days ahead, so each run gets its own day. Without that, rows left from earlier runs would inflate the sum. The note is made unique with Entorno.Unico for the same reason. I still need to confirm that BuscarCodigo with article 0001 adds a row without opening a picker. I also need to confirm that setting the date picker programmatically is what GuardarPedido reads.

For assertions, each save should produce exactly "PEDIDOS: DESEA CONTINUAR ?" followed by "PEDIDOS: PEDIDO INGRESADO". Any extra prompt means an unexpected path. The existing production-list checks after the loop stay, and they should still see both orders for the article on that day, added together.